The export test that checks the written file names ("OR24.cla", "OR24.spd", "OR24.sta", "OR24.vol") sorts those names before comparing. That sort depends on the machine's current culture. The check should give the same result everywhere, whatever culture the tests run under, so its outcome is predictable.

The test lists the folder's files, takes their names, and orders them with a plain OrderBy(n => n) before comparing them to a fixed, alphabetically written array. A plain OrderBy uses the default string comparer, and that comparer is culture-sensitive. So the test's correctness quietly depends on the culture of whoever runs it. For these four names, which differ only in their extensions, most cultures probably agree with ordinal order. That is luck, not a guarantee. The new WelriRio export test sorts names that mix digits and letters, such as "300103xx.24", and it orders them with StringComparer.Ordinal. I want both tests to follow the same rule.

Ordinal order fits better than setting a fixed culture such as the invariant one. File names are byte-like identifiers, not text for people to read, and ordinal order matches how the expected array is written. The production code needs no change. The assertion should still pin down the exact four names in that order.